The seabed flora self-tests no longer build. They create terrain with named switches the terrain field constructor no longer accepts, and they refer to flora kinds by names that have since changed. So none of the seabed checks run. There is also nothing that checks the flora weighting rule by itself. Today the only evidence that kelp, wrack, eelgrass, coral and stones land where they should comes from slow whole-world sweeps. I want the tests compiling again, plus a fast check without a world that pins down which kind wins at a given depth, rockiness and warmth.

The seabed tests build their ground through a small `Surface(int seed)` helper. It constructs a `TerrainField` from a `WorldSeed` and the "archipelago" preset, passing `hydrology: true, biomes: true`. The continents ring sweep does the same with the "continents" preset. The other test files that build terrain are dropping their own extra named arguments (`vegetationActive`, `redistribute`, `withMonoliths` and so on) in favour of plain seed plus preset. That tells me the constructor is now probably just those two. I'll do the same here. The comment above `Surface` about the floor stays accurate, since the preset and seed are unchanged.

The sweep's reef assertions also name `SeabedFlora.Kind.Seafan` and `SeabedFlora.Kind.StaghornCoral`. The kinds I now expect are `SeaFan` and `BranchCoral`, with `BrainCoral` alongside. It is a straight rename in both the "coral grows in the warm south" assertion and the `reef` sum. The kelp-under-a-tenth-of-coral check keeps its meaning, because `reef` still counts the same two coral kinds.

The bigger gap is that the only test of where each kind grows goes through a whole generated world, with its terrain warm-up and sweep. When that fails, I can't tell whether the weighting rule is wrong or the world just didn't offer the right shallows. `SeabedFlora.Suitability(depth, rock, warmth, weights)` fills a span of per-kind weights, so I can test it directly. I'll add a `Strongest` helper. It stackallocs `KindCount` floats, calls `Suitability`, and returns the kind with the largest weight. On a tie it picks the first, since it only moves on a strictly greater weight. I'd rather compare the argmax than exact weight values. The numbers are tuning and will move, but which kind dominates is the design intent.

The new `KindsFollowDepth` test takes cold water (warmth 0.2) and checks four points:
- 1.6 m on sand gives eelgrass.
- 2 m on rock gives wrack.
- 8 m on rock gives kelp.
- 30 m on sand gives stones.

Then comes the warm case, 8 m on rock at warmth 1. Here I assert that the kelp weight is exactly zero, not merely smaller, because "never in warm water" is meant to be absolute. I also assert that the winner is one of the three corals without saying which one, so reef tuning can shift the mix freely. I avoid points near a boundary, such as the 0.6 m minimum sea depth the placement test uses, so the argmax there is clear-cut. If one of these fails, it is a real change of habit and not a rounding shift.

Whatever else touches this partial class has to agree with these names. I'm relying on `KindCount` being defined in the other part of `SeabedFloraTests` and matching the length `Suitability` expects. That needs a check, since a short span would throw or index wrongly. `KindsFollowDepth` also has to be registered wherever the class's other tests are listed to run. That registration probably lives in the other partial or the self-test runner, and I need to add it there.

The existing determinism and placement test and the continents sweep stay as they are apart from the construction and the renames. The new test has no world behind it, so it should run in well under the time the sweep needs.